Several identifiers in BaseServices are misspelled. Parameters are named opennedConnection and workpspaceId, local variables are named workspce, and the public members are named GetReportVaraints and GetDashoardChartSources. The misspellings make the code harder to search and read. They also leak into the print service interface that callers have to use. I want these spelled correctly everywhere: openedConnection, workspaceId, workspace, GetReportVariants and GetDashboardChartSources. Behaviour must stay exactly the same, and every caller and implementation must still compile against the corrected names.

In this file, GetURPrintReports takes its connection as opennedConnection and only assigns it to an IDbConnection for Dapper queries. GetPrintReportVariants takes workpspaceId and passes it straight on to VerifyCommandAccessRight. Later it calls _printService.GetReportVaraints for each print report, and a null result aborts the whole list. None of these names affects behaviour. The problem is only the spelling, and it spreads into the print service interface, where the misspelled method is part of the contract.

Renaming parameters and locals is purely local. C# positional calls don't care about parameter names, though any caller that uses named arguments, such as workpspaceId:, would break, and that still needs a look. Renaming GetReportVaraints is different because it is an interface member. The interface declaration, the implementing class, the implementation's own internal call and this call site all have to change together. I prefer renaming everything outright over adding a correctly spelled alias that forwards to the old name. An alias would keep both spellings alive indefinitely, and nothing here suggests an external consumer that needs the old one.

I'll apply the same sweep to the sibling files: opennedConnection in ExecuteActionQueryCommand and both VerifyCommandAccessRight overloads, workspce in the async methods, and GetDashoardChartSources. That last one is public, so whatever calls it, probably a controller or an interface, has to follow. The build is the main test that every reference moved. Beyond that, existing tests for GetPrintReportVariants, covering the permission error path and a null variants result returning null, should pass unchanged.